Under Mono, pressing F1 while a row is selected in the IO monitor's message or parameter list does nothing. On .NET it opens help for the selected message. Users on Mono should get the same context help from the lists.

In the designer setup, the form wires up Load and the selected-message and selected-parameter events on m_ioMonitorControl. It has an ioMonitor_HelpRequested handler, but nothing on the control feeds it when F1 is pressed inside the lists. On .NET, an unhandled HelpRequested bubbles up through the parent controls. Mono does not pass F1 on to the parents, so the keypress dies in the ListView. The monitor control is gaining a List_HelpRequested that forwards each list's HelpRequested to the control's own OnHelpRequested. For that to do anything, the form has to subscribe ioMonitor_HelpRequested to m_ioMonitorControl.HelpRequested next to the other event hookups. I prefer this to hooking the form directly into the inner lists, which would reach into the control's internals.

One edge case needs checking: on .NET, could the event now reach the handler twice, once by bubbling and once by forwarding? HelpEventArgs.Handled probably stops the bubbling if the handler sets it, so I'll confirm that. The test should raise OnHelpRequested on the message list itself, with the first row, the VisaCom message, selected. It should then assert that the help dialog appears, rather than calling the form handler directly.